A backward-scheduled activity whose requirements all carry a lead time sometimes comes back without a proper scheduled start. It should get its real start, for example 9:00 for a three-hour activity due at 12:00, with the machine taken from one hour after that start. The retry checks for unbreakable requirements also re-run the same workability test several times while deciding how far to skip. The placement and its start time need to agree, and the skip decision should rest on one consistent set of failing requirements.

Near the end of placement, ScheduledStart is recomputed from at - duIndex + breakOffset only when MinOffset > duIndex. MinOffset is probably the smallest lead, in time units, among the requirements. When every requirement has a lead, MinOffset is positive but usually smaller than the activity's own length in units, so the guard fails and the start is never set. The test to pin down is a backward three-hour activity whose machine requirement has a one-hour lead, ending at 12:00. The guard really asks whether the activity begins before its first requirement, and that is true whenever MinOffset is greater than zero. So I compare against zero. Activities where some requirement has no lead keep MinOffset at zero and are not affected.

The matching scan elsewhere loops while offset >= MinOffset - duIndex. It has to be bounded by Math.Min(MinOffset, 0) so that a positive MinOffset does not cut the search short. Related bound checks on lead and duration in the requirement class also need a look. The TimeLimited path should clear Requirements before the simple schedule, so each resource appears once.

In the forward and both backward retry branches, units is a deferred Where over Unbreakables with IsWorkabilityAdequate as the predicate. It is then consumed by Any and by CalculateSkippableUnits or Min, which runs the workability check again on each pass. That wastes work, and the set of failing units can in principle differ between passes. Calling ToList once fixes the failing set for that decision. I keep the skip arithmetic as it is. A test with a lead requirement blocked partway should confirm the activity starts as soon as the requirement's own span is free: 2:00 to 6:00 when the machine is busy from 3:00 to 4:00.